In MunerisController, the handler for MenuController's view-removed event has a misspelled name, "OnViewRemoveed". It should be spelled correctly so that it matches the event it handles and its sibling handler OnViewAdded. This keeps the code readable and searchable, with no change in behaviour.

Right now MunerisController declares a private method OnViewRemoveed(UIViewType). It checks for UIViewType.NotEnoughCoins, is subscribed to MenuController.OnViewRemoved in the add-listeners method and is unsubscribed in removeListeners. The doubled "e" is just a typo. It sits next to a correctly named OnViewAdded and stops anyone searching for "OnViewRemoved" from finding the handler. I am renaming the method to OnViewRemoved and updating both the += and the -= sites together. If either one kept the old name the code would not compile. If the two sites ever referred to different methods, the unsubscribe would silently fail and leave a dangling handler.

The new method name matches the event name MenuController.OnViewRemoved. That is fine in C#, because one is a member of another class and the subscription is qualified. The method is non-public, but something could still reference it by string, such as SendMessage or an inspector-wired callback. That still needs a project-wide search. No behaviour test is needed beyond confirming that the NotEnoughCoins removal path still fires the handler once.